Test helpers simulate taps by invoking a button's onClick event directly. That skips the checks a real tap goes through, such as whether the button is interactable and active. Tests can therefore pass on buttons a player could never actually press. Taps in tests should behave like real player taps.

Right now the tap helper in GameTest fires the EventTrigger's OnPointerDown. It then calls Button.onClick.Invoke(). TapLine also calls onClick.Invoke() on the UserCell's button. Invoking the UnityEvent directly fires every listener no matter what state the Button is in. Unity's Button.OnPointerClick is probably the path a real pointer takes, and it likely refuses to press when the component is inactive or not interactable. So a test could "tap" a disabled button and still see its handler run.

I'll route both helpers through OnPointerClick with a fresh PointerEventData, mirroring how OnPointerDown is already sent to the EventTrigger. A fresh PointerEventData probably defaults to the left button, which Button likely requires, though that is worth confirming. The alliance test taps AllianceUserCell's button inline, so it needs the same switch. Other inline onClick.Invoke calls across the tests still need a look. Pinning this down should include a test showing that a tap on a non-interactable button does not run its handler.